On the registration and password-reset screens, an SMS code is checked only against the last code generated. It is never tied to the number it was sent to. Someone can request a code for their own number, then type a different number and register it or reset its password. The reset screen can also pass the code check when no code was ever sent. Separately, if the profile editor fails to load a profile, nothing is shown, and saving writes the blank defaults over the stored profile. All of these should be refused or guarded, and covered by tests.

Today the register test only checks that a made-up code such as 0000 is rejected. The reset-password test is weaker. It taps btnVerifyCode straight after typing the number, before any password checks, and then only tries 0000. Neither test sends a real code and then swaps the phone number, so the screens could accept one number's code for another and both tests would still pass. With a global VerifyCode that knows nothing about its recipient, that is what happens.

The cause is that the screens compare only the typed code with the stored code. The fix ties the code to the number it was sent to, by storing that number when the code is sent and requiring both to match at submit. The other approach the code suggests is clearing VerifyCode whenever entPhoneNumber changes. That relies on catching every way the number can change, and it still leaves the empty-code case open. A stored number checked at submit covers every path in one comparison. At send time it is stored trimmed. I still need to confirm that the submit-side number is trimmed the same way, or a trailing space would make a correct code fail.

The empty-code case matters on the reset screen. Before anything is sent, VerifyCode is an empty string. An empty entVerifyCode therefore equals it, and the old check lets the reset through. With the number also compared, the stored number is still empty and the typed one is not, so it fails. This is why I reorder the reset test. It fills in the number and both passwords without tapping btnVerifyCode, submits with the code left empty, and expects "手机验证码有误". Only then does it send a code. This probably also depends on the screen having no separate "enter the code" prompt ahead of this check, which the test will confirm.

For the cross-number case, each test types the real code texted to the first number, switches entPhoneNumber to a second number, and expects the same error. In the register test the second number is fresh and must still be unregistered afterwards. In the reset test both numbers are registered, and both must still log in with pw123456. The test needs to read the code sent to a given number from the phone session. If the session does not provide that yet, it has to. I rename both tests so their names list every check.

For the profile editor, the load runs inside a try with an empty catch. Every field after the failing step keeps its default, and btnSaveInfo stays live, so one tap overwrites the stored profile. The catch should show "个人资料读取失败" and disable saving. The new test stores a profile with an empty Birthday, which probably makes the load throw. It then opens the editor and expects that alert. After dismissing the alert, it expects btnSaveInfo shown as disabled. It taps save anyway and checks that the server still has 小红, 女, 爱猫.

The same screens also pretend an SMS went out when sending failed, and registration assumes the follow-up UserLogin succeeds. I am fixing those alongside. However, these tests pin down the code-to-number binding, the empty-code rejection, and the guarded save, because those are where a user's account or profile gets changed by mistake.